Tidy the subtype guard at the top of every hand-written protobuf `Write` method in the `Belsavel.Core.Protobuf` serializers. Today each guard wraps the message in redundant `object` casts before calling `GetType()`, both in the comparison and in the argument to `ThrowUnexpectedSubtype`. The casts add noise to dozens of nearly identical lines, make the guards harder to scan and review, and invite copy-paste drift. The guard should read plainly. Behaviour must not change: only the exact message type is written, and a subclass instance still throws with the same types reported.

Each `Write` method in these serializer classes starts with the same guard. It compares the runtime type of the message against `typeof` of the declared message type. If they differ, it calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type. In this file the check is written as `(object)((object)obj).GetType() != (object)typeof(...)`. The actual type is passed on as `((object)obj).GetType()`. The outer `(object)` casts on both sides of `!=` make it a reference comparison of the two `Type` objects. That part is intentional and stays. The inner `(object)obj` cast only changes which static type `GetType()` is looked up on.

That inner cast is where the noise comes from. `GetType()` is declared on `System.Object` and is not virtual. Calling it on a class-typed reference already resolves to `Object.GetType`. The cast buys nothing unless a message class declares its own member named `GetType` that hides the inherited one. None of the names suggest that, but it is the one assumption behind dropping the cast. I still need to search the message types for any such member before treating the rewrite as behaviour-preserving. The messages here look like reference types: the code compares members like `changeEvent` to null through `(object)` casts, and the guard calls `GetType()` on the message itself. So there is no boxing difference to worry about either.

I am choosing to drop only the inner cast and keep the rest of the guard. I could also rewrite the comparison as `obj.GetType() != typeof(...)` using `Type`'s operator, or switch to `.Equals` as the dictionary serializers do. Either would change the comparison method, not just its spelling. The reference comparison via `(object)` is the cheapest and most literal form, and it is the form already used. Keeping it limits the edit to removing pure noise. Each guard stays on one line with the same throw call and the same arguments.

On edge cases: a null `obj` still fails at `GetType()` with a null reference exception, before and after. This is unchanged because the cast never guarded against null. An exact-type instance still passes. A subclass instance still reaches `ThrowUnexpectedSubtype` with the expected type first and the runtime type second. Everything after the guard stays exactly as it is. That includes the casts like `((Belsavel.OrderBoard.UserBufferedOrdersMessage)obj)._bufferedOrders`, the field headers, and the `WriteInt32` calls. The wire output cannot move.

The same guard appears throughout the other serializer files in this namespace, so they need the same edit for consistency. That includes the `GarnoLor` dictionary writers, which use `((object)(message)).GetType().Equals(...)`. There the form becomes `message.GetType().Equals(...)`, keeping `.Equals` and the preceding `BeforeProtbufSerialize()` call untouched. The comment in one of them already explains that only the exact type is accepted so a subclass does not lose data silently, and that reasoning still holds. If the code that emits these files is kept somewhere, it probably needs the same simplification, or the casts will come back. That still needs a look.

A test should pin down the two outcomes of the guard for a couple of representative messages, such as `UserBundlePackMessage` and `UserGlobalCraftStateMessage`. Writing an instance of the exact type should produce the same bytes as before. Writing an instance of a test-only subclass should throw from `ThrowUnexpectedSubtype` with both types reported. A round trip of a message with a nested member, such as `UsedSpaceTrackingChangeEventMessage`, would confirm nothing after the guard shifted.